The tile classes are full of bare numeric codes: 24 for a tile object, 1 and 2 for doors and windows, 38 and 0 for billing by surface or by piece, 0 and 1 for cost or retail price. The floor cut calculation also borrows the wall cut identifiers, so "high" and "middle-left" stand for the floor's right and top edges. This makes the area and price code hard to read and easy to break. I want these codes replaced with meaningful names across the project, with no change to any computed area, price or joint result.

Right now `Ceramica` passes the literal 24 to the `Objeto` base constructor as its object type. The area calculation checks `Facturacion == 38` to decide whether a wall tile goes through the door, window, wall-edge and ceiling cuts. Inside that loop it matches openings with `TipoObjeto == 2 || TipoObjeto == 1`. Special tiles are picked out with `Facturacion == 0`. `CalcularPrecioCosto` and `CalcularPrecioPVP` call `CalcularPrecio` with 0 and 1. Comments explain the numbers, but only in some places, and nothing ties the 38 here to the 38 that decides "m2" versus "Pieza" in the list, or the 24 here to the 24 the scene loader switches on.

The floor case is worse than a bare number. `CalculaRecorteSuelo` switches on `PV_RECORTE_ALTO` and `PV_RECORTE_MEDIO_IZQDO`, which are wall cut kinds. The branch keyed by "alto" subtracts the overhang past the floor's far X edge, and "medio izquierdo" subtracts the overhang past the far Y edge. The caller pairs `CeramicaSueloRecortadaDerecha` with "alto". The numbers work, but the names say the wrong thing.

My plan is to name each code where it belongs. Object-type and billing codes go as constants on `Objeto`, so `Ceramica`, the wall and the scene loader share them. Price kinds go into `Constantes` in the utils namespace, because the tile list also sets `TipoDocumento` with them. The two floor cut kinds go on `Suelo`, and both the caller and the switch in `CalculaRecorteSuelo` use them, so the pairing stays consistent whatever the values are. I could turn these into enums instead. But the values come from and go back to the scene as ints, through `OI_MEASURETYPE` and the object-type info, and the methods take int parameters. Enums would mean casts everywhere for no gain. Plain int constants keep every comparison and `switch` as it is.

Edge cases. Every new constant has to equal the literal it replaces: 24, 1, 2, 3, 7, 38, 0, 10, and price kinds 0 and 1. Otherwise billing or area silently shifts. The `Suelo` cut kinds must be compile-time constants and distinct, and the compiler enforces both through the `switch`. While I am in the file, I will simplify `_IgnorarCeramica == true ? true : Contains(finish)` to `_IgnorarCeramica || Contains(finish)`. That is equivalent, including evaluating `Contains` only when the flag is false. In `CambiarJunta` I will rename `cjunta` and `cortado` to say what they are: whether the script change succeeded, and the joint value as text. The logic stays the same.

Other places that need the same treatment are the retail and cost totals in the tile list, which filter `TipoCeramica` by 0 and 10 and set `TipoDocumento`. The "m2"/"Pieza" unit choice and its quantity need it too. So do the wall's object switch and its `AddPuerta` opening kind, and the scene loader's type switch. Other files may still hold stray literals and need a search. Some comments here still say "billing type 38" and "types 1 and 2"; they stay accurate as long as the values do.

A test should pin down outputs before and after. It should check the surface of a wall tile billed by surface next to a door and a window, and the correction path for a special tile billed by piece. It should check the floor area for tiles cut on the far Y edge, on the far X edge, and on both, confirming only one cut is subtracted. It should also check that cost and retail prices match, and that `CambiarJunta` returns the same result and updates the cached script the same way.